The caching code relies on a main-thread helper in the shared utilities class just to raise its change events. That helper should go from the utilities. The cache and the sync queue should handle their own main-thread event raising, with listeners behaving as before.

Right now DispatchCacheChanged hands the CacheChanged invocation to CalbedexUtil.OnMainThread. The sync queue routes Changed, Sent, Failed and NoInternet through the same internal helper. The helper checks Device.IsInvokeRequired and either posts the action with Device.BeginInvokeOnMainThread or runs it at once. The caching code is the only caller I intend to keep, so I am deleting the helper from the utilities class. Each caching file will own its dispatching. I still need to confirm that no other caller of OnMainThread remains before I delete it.

In the cache base class the event is raised in one place, so I inline the check there. The sync queue raises events in several places, so it gets its own small static method. Both files need a using for Xamarin.Forms. The behaviour must stay the same. Server data and answers arrive off the main thread, so their events get posted to it. When a call is already on the main thread, the event still fires synchronously, which matters for callers that read state right after. A test should check that CacheChanged and the queue's events reach listeners on the main thread when they are raised from a background thread.